The C# sources in this project mix indentation styles. This class, like the ClearStatus enum and the GameScene class, is indented with tabs, while other code uses four spaces. Editors and diff tools show the mixed files inconsistently, and mechanical reformatting makes review noisy. I want these files to use four-space indentation throughout so the codebase reads and diffs uniformly. Nothing about behaviour should change: the tutorial scene handler should keep the same constants, enum values, properties and scene-leaving logic. Only whitespace should differ.

The tutorial scene handler derives from UGUIScene. It exposes two PlayerPrefs key constants and a Step enum with Unavailable at -1 and Ready at 0. IsExecuted checks PlayerPrefsHelper.HasKey on the executed key. LastStep reads the stored int, or falls back to Step.Ready. OnEscape returns early when a popup is open and otherwise shows the exit popup with a Leave callback. Leave either moves to the play scene using the stored package name and level index, or changes to "MainScene". OnEnterView stores the parameter, and DoDataExchange and OnLeaveView are empty. All of this is indented with tabs, which is the problem to fix.

The need is consistency, not a defect. The same tab-to-space conversion applies to ClearStatus and GameScene.GameMode, and probably to further files in the same sweep. A hand-tuned pass risks accidental edits, so I convert each leading tab to four spaces mechanically and leave every token untouched. I also avoid other tidying the code might tempt me toward. I won't add braces style changes, rename the parameter that shadows the enterParameter field, or rewrite the null-coalescing cast in OnEscape. Any of that would mix semantic edits into a whitespace change and make it harder to verify.

The edge cases are mostly about what must not move. String literals such as the key names and "BasicTutorialScene" contain no tabs, so converting indentation cannot alter them. The file's first line, the using directive, and the class declaration and closing brace sit at column zero and stay as they are. Line endings and any trailing whitespace should be preserved too, so that a whitespace-ignoring diff comes out empty. The other files in the sweep still need a look, to confirm none of them has a tab inside a string literal or verbatim string, where a blanket replace would change runtime values.

For verification, a whitespace-insensitive comparison should report no differences in any touched file. The project should compile exactly as before. A quick check that the enum values stay unchanged is worth keeping: Step, ClearStatus and GameMode values are likely persisted or compared numerically. Beyond that, no behavioural test is needed, because the logic is unchanged by construction.